When components are selected elsewhere in the CAD view, for example in the component grid or on the canvas, the component tree does not reflect that selection. The matching component entries should become selected and their categories expanded, so the tree highlights them like a direct click would and users can see what is selected.

The tree handles selection through TreeViewItem.Selected and TreeViewSelectedItemChanged, and it can select or deselect a given item. Nothing drives the tree from a list of PlxComponentViewModel. The tree is bound to viewModel.Categories, with each CadComponentCategories holding RefDes entries that carry a Component. Walking TreeViewItem containers would fail for collapsed categories, because their containers do not exist yet. So I set IsExpanded on the category and IsSelected on the CadComponentRefDesViewModel. Each item then raises Selected once its container is generated, and the existing TreeViewSelectedItemChanged path highlights it.

I put the components into a HashSet so the scan over every category and refdes stays linear. Categories without a match are left untouched. Callers probably clear the old tree selection first, as the mouse handlers do with ClearTreeViewSelection. While here I also drop unused usings. A test should check that passing one component from a collapsed category expands only that category and selects only its refdes, and that an empty list changes nothing.